The billing screen's toolbar doesn't follow the shared setup. It asks for its own theme overlay, while other fragments pass styles, toolbar ids or nothing at all. Billing should set up its action bar the same plain way as the rest, and its report-download call should use the shared helper's current arguments.

Right now OnCreateView calls SetSupportActionBar with the root view and Resource.Style.ThemeOverlay_ToolbarStyle_ContentsView. Across the fragments the second argument varies: style resources in some, Resource.Id.toolbar in others, a title in the question screen. So every screen picks its own toolbar look, and the base call has to accept unrelated kinds of argument in one slot. I'm moving to a single form, the view alone, with a named title only where a screen needs one. Billing just drops the style argument. Styling should probably come from the layout or theme instead. I still need to check that the BillingFragment layout's toolbar looks right without the overlay.

The helper that wraps GetReportDownloadLinkAsync near the end of the fragment is currently called with processEvents: true and reportAnalytics: true. I'm dropping both, because the helper it calls is probably changing alongside the base class. I still need to confirm that its defaults keep event processing and analytics reporting the same. Otherwise the download action quietly loses them.

A check should pin down that the billing toolbar still shows as the support action bar and keeps its look. It should also confirm that requesting the report link still runs and still reports analytics.